When a B_DIAG row has a DIAG_TIP that does not match the result reference it carries, copying it into SCHET_B_DIAG can throw a null reference. This happens, for example, with type 1 and only an immunohistochemistry result. The copy should finish, and DIAG_RSLT should be left unset when the result matching the type is missing.

Right now the guard in front of the DIAG_RSLT assignment passes when either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is then chosen by DIAG_TIP. Type 1 reads N008OnkMrfRt.ID_R_M, and any other type reads N011OnkIghRt.ID_R_I. A type 1 row that has only N011OnkIghRt set gets past the guard and dereferences a null N008OnkMrfRt. The reverse case fails the same way. So the guard and the branch disagree.

The fix is to make the guard pick the reference with the same DIAG_TIP test the branch uses. I prefer this to a null-conditional on the read, because a null-conditional would also have to deal with the .Value after it. The DIAG_CODE line just above still depends on its own reference being present. That line stays as it is.

The same pattern repeats across several server classes, and every copy needs the same guard. In one of them the comparison is written against DIAG_TIP.ENUM.Values.c1 instead of 1. The existing comments describe the guard that passes when either result reference is set, so they need rewording.

Tests should pin down four cases:
- type 1 with only the IGH result leaves DIAG_RSLT unset, with no exception
- another type with only the morphology result also leaves it unset
- each matching case writes the value
- both references present writes the one that matches the type